The text block can't be given styled, multi-part text; callers have to set text, font family, size and colour one by one. It also ignores its own opacity when drawing, so fading a loading message through opacity does nothing. We want three things. It should accept a rich-text value directly, with the loading screen's "Data Link" symbol as the first user. Its opacity should take effect. It should be able to fade its text out after a delay, so transient messages can disappear smoothly without callers animating them.

When the text block renders, it passes its plain colour to context.DrawString. The alignment flags and password masking are applied, but nothing scales the colour, so the control's opacity never reaches the glyphs. The loading page now sets Opacity on its text block, and it assigns a RichText, which this class has no member to receive. Both have to work here.

For rich text, the text block draws one string in one font, so a write-only RichText property is the honest fit. It copies the string, and the rich text's current DefaultFont, DefaultFontSize and DefaultColor, into the existing Text, FontFamily, FontSize and Foreground. The loading symbol changes font between pieces, so only the last font and size take effect. RichText's own documentation says this, and I won't fake per-run styling. A null value would throw, which seems acceptable for a setter.

For the fade, I keep a Stopwatch started by a fade-out call, plus a duration and a delay in seconds. A fade factor is 1 when no fade has started. Otherwise it is 1 minus (elapsed minus delay) over duration, clamped to 0–1. That gives full strength during the delay and zero after the fade ends. A zero or negative duration would divide badly, so it becomes a step: 1 before the delay, 0 after. The stopwatch runs on wall-clock time, not game time, so a paused game won't pause the fade. I'm accepting that to avoid threading a frame delta through. The drawn colour becomes color times the fade factor times opacity, so the two multiply. Tests should check the factor before, during and after the fade, and with a zero duration. They should also check that setting the rich text copies the last font, size and colour, and that opacity 0 draws transparent text.